The monthly chart of heating and cooling hours by power class sometimes cuts off its tallest bars. The axis maximum ignores December and the highest power class, so a peak there is clipped. The axis range should cover every month and every class, so the full distribution is always visible.

VisualizzaOrexMeseFreqPhi sets the chart's height from OrematxH and OrematxC. Each is the largest per-month total of OrexMeseFreqPhiC or OrexMeseFreqPhiH. The monthly tables are indexed by dt.Month - 1, so there are 12 months. They are indexed by a class k1 that is clamped to 3, so there are 4 classes. The current code uses Enumerable.Range(0, 11) and Range(0, 3), which skips month 11 (December) and class 3. The binning in the zone is also changing to Fix(4 * Phi / PhiPn), clamped to 3, so the top quarter of power now lands in class 3 regularly rather than only at full power. That makes the missing class matter more.

The fix is to widen the ranges to 12 and 4, so they match the table dimensions. I could size them from the arrays with GetLength, which would be more robust. Fixed counts keep this call consistent with the rest of the form, and the sizes are fixed by months and quarters. A test should build hourly data where December, or class 3, carries the largest monthly total. It should then check that the chart's upper bound passed to DisegnaAreaOrexMeseFreqPhi equals that total.